The Price List Linking Master export currently writes the generated Excel file into the web application's folder beside the page, then opens it in a pop-up window by its relative name. Exported files pile up on the server, they can be reached by anyone who knows the URL, and pop-up blockers can stop the window from opening. The export should instead be handed straight to the requesting user as a file download, with nothing left behind in the site folder.

Right now the export handler sets SaveFile to Server.MapPath(FileName), so exp.AddExcelObject writes the workbook next to the page. The handler then registers a startup script that calls window.open on FileName. Nothing ever deletes that file, so every export leaves a copy in the web folder. Two users exporting under the same FileName would probably overwrite each other's file, and the download depends on the pop-up opening at all. I want the file to be built somewhere private, read into memory, removed, and streamed back in this same response.

I'll build SaveFile under Path.GetTempPath() with a Guid name plus strExcName as the extension, so parallel requests can't collide. I'll wrap the AddExcelObject call and File.ReadAllBytes in a try/finally that deletes the temp file if it exists, so it is cleaned up even when generation fails partway. After that I'll clear the response, send the bytes as application/octet-stream with a Content-Disposition attachment header that carries FileName, then flush, set SuppressContent, and call CompleteRequest. I'm avoiding Response.End so no ThreadAbortException lands in the surrounding catch. The startup-script registration goes away entirely. This needs a using for System.IO. A test should check three things: the response arrives as an attachment with the expected filename and non-empty content, no file remains in the temp directory or beside the page afterwards, and a failing export still leaves no temp file behind.